Several source files in the WinApplicationServices area carry `using` directives for namespaces they no longer reference. Examples are `IxdeNia.Sys.ITCData.Data.SQL` and `Ox.CommonApplicationServices.EntityFactories`. These stale imports clutter the headers, hide the real dependencies, and trigger unused-using warnings. They should be removed without changing any behaviour.

This file imports `IxdeNia.Sys.ITCData.Data.SQL` and `Ox.CommonApplicationServices.EntityFactories` alongside the namespaces it actually uses. Nothing in it probably references a type from either one any more. The same pattern shows up across the scheduling and services files. There, `EntityFactories`, `Valnetia.Framework.*`, `Ox.Contract.*`, `DataAnnex` and various `IxdeNia` namespaces linger as well. The fix is simply to drop the dead directives. Adding aliases or keeping them "just in case" would only preserve the confusion about what each file depends on.

The main risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Removing it would then either break compilation or, worse, bind a call to a different overload. So I rely on the compiler and the IDE's unused-using analysis rather than eyeballing. After the cleanup, a full build with no new errors or warnings is the check. No unit test can meaningfully pin down an import removal, but the existing suite should pass unchanged.